The efficiency graph form has several small bugs. Turning on the 100% scaling misbehaves when the query returns no rows. The Y-axis range the form computes ends up stored on the entry for the X-axis column, so the Y axis is not scaled as expected. The channel number for the comparison database can come out wrong when the folder path contains text the parser picks up. The mass and capacity text boxes also open with each other's values. The form should handle an empty result cleanly, keep each axis range on its own column, read the right channel, and show mass and capacity in the right boxes.

The 100% option parses text100Per and then calls B3kResultFile.BinarySearchTime on XDatas, starting at Count/2 with a step of Count/4. The old comment admits that an empty result gives a start of 0 and a step of 0, so the search runs on an empty list and the code then uses the index to scale every point. I won't make the search routine handle empty input, because its behaviour there still needs a look. It is simpler to require 0 < XDatas.Count in the same condition as the parse, so an empty result skips the scaling. I'll update the comment to match.

Next, the code stores maxval and minval, which come from the Y data, on the CustomDataList entry picked by TranslateLifeIndexToColumn(comboAxisX.SelectedIndex). That is the X column, and the comment above it says so, which is plainly wrong for a Y range. I'll index by the Y selection instead. When selno is 43 it does not go through the life-index translation, and the right column there is probably SelectedColumn.EFFICIENT_WORK, so I'll pick that case out explicitly. The same index feeds both AxisMax and AxisMin, so I'll compute it once. The remark about an empty list leaving float.MinValue and float.MaxValue still holds, and that behaviour stays as it is.

For the other channel, GetChNo gets the whole textOtherCH.Text path, while the directory goes separately to DBProfileData through Path.GetDirectoryName. Parsing the full path probably lets digits or separators in the folder names confuse the channel parser. Passing only Path.GetFileName mirrors the directory split.

In FormEfficient_Load, txtKg gets _Capa and txtL gets _Mass, which the existing comment itself calls crossed against the field comments. I'll swap the two assignments so kilograms shows mass and litres shows capacity. The radio labels use Mass and Volume and already fit.

Tests should cover four things: an empty query with 100% on that does not fail and leaves the data unscaled; the axis min and max landing on the Y column, including the selno 43 case; a path whose folders contain digits that still yields the channel from the file name; and the two text boxes loading the right values.